The Osdm wrapper classes, Cone among them, refer to the native result enum by its bare name, CAPI_RESULT. That only works if the surrounding namespace and imports happen to resolve it to the enum in GalbeRel.Internal, which makes the wrappers fragile and probably ambiguous as more interop code is added. I want every result check in these wrappers to point unambiguously at the internal result type, so the library builds cleanly. The Cone getters should behave exactly as they do now, including the error messages they report on failure.

Today each Cone getter (Axis, HalfAngle, Origin, Params and Radius) runs in an unsafe block. It calls the matching Module1.CAPI_InqCone* function with getPartner() and an out value, stores the outcome in a local typed as plain CAPI_RESULT, and compares it with CAPI_RESULT.CAPI_SUCCESS. On any other value it passes the result to Module1.aeq with a message such as "Error in Cone.get_Axis". The code in these getters never says where CAPI_RESULT comes from. It relies on name lookup from inside GalbeRel.Osdm to find it.

That reliance is the problem. The enum lives in GalbeRel.Internal, and whether the short name resolves there depends on using directives and on no other CAPI_RESULT becoming visible. That is probably what is breaking or about to break. The same bare usage appears in Feature, Curve2D, Loop2D, Plane, Tesselation and the sheet-metal punch and stamp features, so this is not specific to Cone.

I could add a using directive or a using alias at the top of each file. That would still leave each file exposed to whatever else that import brings in. Writing GalbeRel.Internal.CAPI_RESULT at each declaration and comparison removes the guesswork entirely. It also matches the new members being added in the same pass, Document3D's root-component query and Loop2D's planar-profile query, which already spell out GalbeRel.Internal.CAPI_RESULT and GalbeRel.Internal.CAPI_UNIQUE_BASE. Qualifying both the local's type and the CAPI_SUCCESS comparison keeps each check self-contained. I leave the out-parameter types, the aeq calls and the message strings untouched.

Behaviour should not change at all. The enum is the same type, only named fully, so success and failure paths are identical. I still need to sweep the remaining wrappers for any bare CAPI_RESULT, because one missed file would keep the ambiguity alive. For tests, the main check is that the project compiles without name-resolution errors. Beyond that, the Cone getters should return the same axis, origin, params, half-angle and radius as before for a known cone. A failing native call should still reach Module1.aeq with the unchanged "Error in Cone.get_…" text.